Saving the DORBENOR login details sends the effective date as text that should always read year/month/day with slashes. On machines with some regional settings the text comes out with other separators or another calendar's year. It should be the same everywhere.

The method passes both dates to uspUpdateDORBENORLoginDtl as "yyyy/MM/dd" text. ToString with a custom format still uses the current culture. The "/" in the pattern is the culture's date separator, not a literal slash, so a culture that uses "." or "-" changes the output. A culture whose default calendar is not Gregorian also changes the year. The procedure then probably reads or stores EffDate wrongly, or rejects it.

I will format EffDate with CultureInfo.InvariantCulture. That makes both the separator and the calendar fixed, so EffDate no longer depends on the thread culture. Quoting the slash inside the format string would fix only the separator, not the calendar. Passing a DateTime would mean changing the procedure's parameter types, and the existing comment says dates go as text. ValidTill is built the same way and still needs a look. A test should set a culture with a different separator, and one with a non-Gregorian calendar, then check that EffDate comes out as a Gregorian year/month/day string with slashes.